The board currently builds its own prefabs when it wakes. In Awake, BoardScript adds its helper components (WorldMapping, GameStatistics, AudioEffects, ExtraTimeScript, and ShakeCamera on the camera), gathers its prefab objects under an inactive holder, equips each with its parts and components, and prepares its sounds. That is scene construction living inside runtime code. The board should instead find everything already supplied by the scene it is placed in, as it would be with authored assets. It should only look its helpers up, so that wiring the scene forgets shows up as a gap rather than being quietly patched.

Today BoardScript.Awake does two jobs. It fetches the game data, and then it assembles its own surroundings. It adds WorldMapping, it get-or-adds GameStatistics, AudioEffects and ExtraTimeScript on itself and ShakeCamera on the main camera, and then it calls preparePrefabs and prepareSounds. preparePrefabs creates an inactive "_BoardPrefabs#" object and reparents a hand-written array of prefab fields under it, including the extra-time script's _timePrefab. It then equips each one: the balloon gets FruitAttribs, BalloonsUpdateMove, Animation, CreateLantern, SpectrumAnim, a one-shot bounce clip, and a turned sprite with a collider sized from BALLOON_SPRITE_SCALE. The explosion, messages, tiles, generator, tutorial tile and slingshot get similar treatment.

The problem is where this lives. The scene builder in this file already wires the rest of the board (booster buttons, buy windows, the players panel), but the prefabs are the board's own invention at run time. I want the scene to hand them over, like assets assigned in the inspector. Then Awake can shrink to plain GetComponent calls, and the board's code reads the same as it would against an authored scene.

So I give the scene builder a BoardPrefabs step, called right after the three tutorial booster positions are set. I could carry over the explicit array from preparePrefabs, but that list has to be kept in step with BoardScript's fields by hand. Instead I walk BoardScript's public fields by reflection and fill every GameObject field that is still null with a part of the inactive holder, found by the field's name. Calling it after the booster positions matters: those are already assigned, so the null check skips them, and only the prefab fields are filled. GetValue returns object, so the comparison is a plain reference check, which suits unassigned fields. _timePrefab is not a BoardScript field, so I set it on the ExtraTimeScript I add, with its sprite, renderer, trail and animation. The helpers WorldMapping, GameStatistics, AudioEffects and ExtraTimeScript go on the board's object here. They have to be in place before the board's Awake looks them up, and whether ShakeCamera is on the camera by then still needs a look.

The details from preparePrefabs carry over unchanged in meaning. The bounce clip keeps WrapMode.Once, because the board waits for it to finish whatever the balloon's wrap mode. The balloon sprite keeps its -0.35 scale, which CreateLantern grows to 0 and back, its 180° turn, and a collider that covers one cell at that scale. The scale becomes a local constant here, so BALLOON_SPRITE_SCALE leaves BoardScript. The spectrum flame is renamed "_balloonSpectrumFlame#" because chceckSpectrum waits for its clones by that name. HappyMoments gets the board, its object and the AudioEffects. The sound arrays come from numbered children with AudioSources: SoundSwap 2, SoundPop 18, SoundFall 1, SoundCreateBomb 3, SoundBombExplosion 1, SoundSpectrumFlame 6, SoundMessage 4, SoundOther 3. Small helpers named Child, Sprite, Sprites and Sounds keep this readable, with sprites' renderers shown or hidden as the clones expect.

Elsewhere, BoardScript loses preparePrefabs, prepareSounds, the _prefabs field, the scale constant and its now-unused System import. Awake becomes GetComponent lookups. This file needs System.Reflection and System.Linq for FieldInfo and Enumerable, which needs a look. Child relies on transform.Find returning the named part under the holder, and that also needs checking, since a miss would throw on .gameObject.

A test should build the scene and check a few things. Every GameObject field of BoardScript should be non-null and parented under an inactive "_BoardPrefabs#". The booster positions should still be the buttons. The balloon should carry its components, the one-shot bounce clip and a hidden time sprite. Each AudioEffects array should have the counts above. The board's Awake should then find its helpers without adding any of them.